When a GERAN carrier list uses the equally-spaced ARFCN form, the following ARFCNs come out past 1023 if the sequence runs beyond the top of the range. GSM ARFCNs wrap modulo 1024, so these values are invalid. They should wrap back to the low end instead.

The loop over numberOfFollowingARFCNs builds each following ARFCN as startingARFCN.ARFCN_ValueGERAN plus arfcn_Spacing times i, then casts to short and wraps it in a GsmArfcn. Nothing bounds the sum. A start near the top of the range, with a spacing and count large enough, gives values of 1024 and up. GERAN ARFCN space is modulo 1024, so the next channel after 1023 ought to be 0. I want to apply % 1024 to the full sum before the short cast. The cast keeps the same place and only the argument changes. The first ARFCN is read as is and not reduced. Because the operands are non-negative, the modulo result is always in range.

The other handler, in the InterSystemRedirection states, uses the same formula with baseline and spacing. That code needs the same wrap, and its comment should mention modulo 1024. A test should check that a start such as 1020 with spacing 5 wraps to low values. It should also check that sequences which never reach 1024 stay unchanged, and that a count of zero still adds nothing.